The saved window state is held in our own config enum, not in the Win32 show-command values. So the startup state has no direct tie to what the window-placement API reports. Restoring a window as maximized or minimized should rely on the standard Windows show-state values, so that the saved and restored states agree.

Right now, in two places, the form switches on WinStateOnLoad and maps CPTConfig.XmlPWindowState.Maximized and Minimized to FormWindowState.Maximized and Minimized. Any other value leaves initWindState at its default. I want WinStateOnLoad to hold the raw Win32 show command, probably the showCmd field of a WINDOWPLACEMENT. The case labels then become SHOWCMD.SW_SHOWMAXIMIZED and SW_SHOWMINIMIZED, cast to uint. The cast only compiles as a constant case label if WinStateOnLoad's type also changes to uint or another type that a uint constant implicitly converts to. That declaration, and wherever it is stored and read, still need a look.

Rather than keep the config enum and convert at each call site, I am dropping it in favour of the OS values. This avoids a second mapping that can drift. Values like SW_SHOWNORMAL or SW_RESTORE still fall through to the default, as now. Already-saved config files that hold the old enum values may now decode differently, so the loader should be checked. A test should check that the maximized and minimized show commands restore to the matching FormWindowState in both branches, and that a normal command does not.